Looking up which groups use a custom host profile returns none, because groups of the kinds that actually hold a host profile (General, VM, VMServer, Physical) are never searched. Callers that need every user of a profile therefore miss those groups.

Today the lookup calls GetRelatedGroupByCustomProfile only for ServerGroupType.Model and then adds the related definitions. In this product, Model groups don't carry a host profile, so the group half of the result stays empty. Inside the helper, a group is tagged ProfileSource.Group_ModelProfileId only when the type is Model. Any other type would keep ProfileSource.None, so just widening the query would still give untagged entries. The helper takes a single type, so I'll loop over General, VM, VMServer and Physical and call it once per type. I'll also widen the tagging condition so each of those types is tagged Group_ModelProfileId.

Consumers that read the result by source need to treat Group_ModelProfileId as a group key and read the ServerGroup by that key. That still needs checking where the result is used. All entries go into one dictionary through Dictionary.Add. This works only if ids are unique across the four queries and the definitions, which still needs a look. A test should pin down that a profile used by a group of each of the four types comes back tagged Group_ModelProfileId, and that related definitions are still included.